The options for automatically saving event data into file TAGs, and for choosing which parts to save, are not restored when ProppFrexx loads its configuration. Users have to set them again after every restart. These choices should persist across sessions, like the other Shell metadata settings.

The loading code reads the other Shell metadata preferences from _config through GetValue, with the current field value as the default. Examples are ForceMetaDataReading, AutoSaveMetaDataFile and IgnoreOlderMetaDataFile. The fields m_autoSaveEventDataTAG and m_autoSaveEventDataWhat are never read in that block, so they keep their built-in defaults on every start. I'll add two GetValue calls in the same "Shell" section, right after the other metadata keys, under the names "AutoSaveEventDataTAG" and "AutoSaveEventDataWhat". The second value is an enum of type AutoSaveMetaDataWhat. I'll store it as an int, pass the current value cast to int as the default, and cast the result back, which is the usual way enums go through this config API.

The save side probably needs to write the same key names with the same int encoding, and I should check that it does. If it is missing, that has to be added as well. A test should check that both values round-trip through the config. It should also check that a missing key leaves the field's default in place.